In UIScaleTwo, and in the matching UIScale component, the private boolean that drives the pop-in animation is just called `flag`, which says nothing about what it means. Give it a name that describes its role so the Update logic and the show/hide methods read clearly. Behaviour must stay exactly the same.

In UIScaleTwo, `flag` gates the grow phase in Update. Display sets it true and sets targetScale to Vector3.one * 1.2f. Update then grows toward that overshoot until the gap on the x axis is 0.01f or less, checking x only. DisplayWithoutAnimation and Disapper both clear it: the first snaps to Vector3.one, the second targets Vector3.zero. So the bool really means "the pop animation is running its overshoot phase", and `isPopping` says that. A name like `isVisible` would be wrong, because DisplayWithoutAnimation shows the element with the bool false.

This is a pure rename of a private field, so nothing outside the class can refer to it. I rename it in the declaration, in Update, and in all three public methods. UIScale has the same field and structure with a 1.1f overshoot, and I rename it there too so the two stay consistent. The misspelled `Disapper` is public and may be wired up elsewhere, so I leave it alone. A test only needs to confirm the scale behaviour is unchanged after Display, DisplayWithoutAnimation and Disapper.